Comments in the lead-selection logic still describe rules as "partner method 3", while the code compares against the named enum value SHEnums.PartnerMethod.CalledAce. A reader has to map the number to its meaning by hand. The comments should name the called-ace method directly so they match the code and the wording used elsewhere in the game logic.

Two comments here describe lead rules in terms of "partner method 3". One covers leading the called suit while fewer than 14 trump have been played. The other covers an opponent holding the highest active trump and leading it. The conditions under both comments already test GameProperties.PartnerMethod against (int)SHEnums.PartnerMethod.CalledAce. The number in the comments is therefore a leftover that readers must translate, and it would silently go stale if the enum's underlying values ever changed. I am rewording both comments to say "called ace". That matches the enum member the code checks, so prose and condition say the same thing.

Other files in GameLogic are getting the same cleanup in this pass. Methods 1 and 2 become "no call" and "call up", method 0 becomes "jack of diamonds computed", and raw card statuses 0, 1 and 2 become InPlay, OutOfPlay and Blind. I am keeping the wording consistent with those. I could add a lookup note mapping numbers to names, but that would keep the magic numbers alive, so naming the method outright is better. The conditions themselves stay exactly as they are. This is comment-only, so behaviour is unchanged and there is nothing new for a test to pin down.